The data-access loops that read rows into objects, such as the dorTender and dorReceiptReprintBase loaders, name their loop variable `Object`. That reads like the System.Object type and makes these methods harder to follow. They should use a clearer local name, with behaviour left exactly as it is.

The tender loader declares a `dorTender` local called `Object`. Inside the `SmartDataReader` loop it assigns a new instance to it on each row and fills `ID`, `Code`, `Name` (from "Description") and `Type` (via `GetEnum<TenderType>` with `TenderType.Unknown` as the fallback). It then adds the instance to `List`. The name compiles, but it clashes visually with the `object`/`Object` type. A reader has to stop and check whether a cast or type reference is meant. I'm renaming it to `record`, which says what it holds: one row's worth of data.

This is purely a rename. The column names, the enum fallback, and the declare-outside, assign-inside loop shape all stay the same. So a new instance is still created per row, and no aliasing bug is introduced. The same pattern exists in the receipt reprint paging loader, which calls `Load(r, Object)`, so I'm renaming it there too for consistency. Other loaders probably follow the pattern and still need a look. Existing tests should pass untouched. Any test worth keeping asserts the mapped field values and the row count returned.